The UI tests for the Monatsergebnis view, and the Planung and Fehlzeiten tests next to them, each carry their own private copies of the same small helpers. These cover reading the text of a message box and confirming it, opening a menu entry and fetching the window it creates, listing a grid's rows, and finding an editor by name. The copies drift apart and make every test longer than it needs to be. I want each test file to use one shared version of these helpers and to read as a plain description of what it checks. What each test verifies must stay the same.

In the Monatsergebnis tests I keep repeating one three-step pattern. First I register Ui.WhenShown<XtraMessageBoxForm> with a lambda that records the label text through the private Meldung(box) helper and sets DialogResult.OK. Then I click a button or bar item. Then I await Ui.Until on a counter or a null check until the text arrives. This happens after sb_berechnen, after bbi_monatsabschluss_nachkorrektur, and after bbi_monatsumbuchung_loeschen. The Fehlzeiten tests do the same thing with an inline box.Controls.OfType<Label>().Single().Text. Each copy has to get the order right, with the handler registered before the click, and has to find its own wait condition. The conditions meldungen.Count == 1 and == 2 depend on how many messages came earlier, which is brittle.

I am moving this into the shared Ui class. One overload of Ui.Meldung takes the box and returns its text, replacing the private helper in this file and the inline expression elsewhere. Another overload takes the action that triggers the box. It registers the handler, runs the action, confirms the box, and returns the text as a Task<string>. Each call site becomes one line: meldungen.Add(await Ui.Meldung(() => ...PerformClick())) or meldung = await .... The ordering guarantee then lives in one place. I have to make sure the action overload registers the handler before it invokes the action. Otherwise a box shown synchronously during the click would be missed.

Two places in this file do more inside the box handler. After confirming, they click sb_cancel or set sp_urlaubskonto to 32 and click sb_save in the open dialog. A plain "confirm and return the text" helper does not fit those cases. I keep their explicit WhenShown blocks and only swap the private Meldung(box) for Ui.Meldung(box). Making the action overload accept a follow-up callback would be the other option, but it would blur a simple helper for two callers.

The other repeated pieces follow the same idea. Opening a window through the menu and then taking main.MdiChildren.OfType<T>().Single() becomes Ui.Menu<T>, which PlanungTests also uses. Setting de_month through form.Controls.Find(...).OfType<DateEdit>().Single() becomes Ui.Find<DateEdit>. The existing Find already does a recursive Controls.Find and a Single, so the behaviour matches. Zeile used Enumerable.Range with a cast, Where, DefaultIfEmpty(-1) and First. Ui.Zeilen<VerwaltungMonatsergebnisDTO>(view).FindIndex gives the same first matching handle and the same -1 when the employee is absent. The Until condition Zeile(form, m) >= 0 therefore keeps its meaning.

Once the private Meldung is gone from this file, I should check that nothing else here still calls it. The usings for Label or System.Linq may become unneeded. The Ui class gains DevExpress and repository usings for the helpers it now hosts. PlanungTests and FehlzeitenTests drop their local Zeilen, Nachfahren, Oeffnen and Waehlen copies and their now-unused usings. Those files need a quick compile check too.

The tests themselves should assert exactly what they asserted before: the same message texts, in the same order, for the same actions. The only new risk is a message that never appears. The action overload would then wait the way Ui.Until waits, which is no worse than today's explicit Until. If every existing test still passes, the helper carries the timing correctly.